The trial balance report's "include combined stores" option does not follow what the caller sends. Turning on "ignore zero balance" silently switches on store combining. Setting the combine-stores option by itself has no effect. Users get a report that is grouped differently from what they asked for, and the two options cannot be set on their own. The trial balance should combine stores only when the combine-stores parameter is set, and that choice should not depend on the zero-balance setting.

In the trial balance handler, the request parameters are read one by one with GetParameter: the GL header filter, TrialBalanceDate (which defaults to the last day of the current month), includeCombineStores, and the CSV flag. includeCombineStores is read with ParameterNames.IgnoreZeroBalance as its key. This looks like a copy-paste slip. The local is named for combining stores, but it reads the zero-balance flag. So whatever a client sends under the combine-stores name never reaches the report, and a zero-balance request changes the grouping instead.

The fix is to read includeCombineStores from ParameterNames.IncludeCombineStore and keep the default of false. I won't try to handle this further down the report code. The value is wrong at the point where it is read, so correcting the key is the smallest honest fix and leaves the rest of the handler alone. One result is that a client that only sets the zero-balance flag will no longer get combined stores by accident. That is the behaviour we want, but report output for such callers will change. If the report is meant to honour ignore-zero-balance at all, that parameter probably still needs its own read, and I should check that separately rather than fold it in here.

While I'm in this file I'll trim the unused using directives. I'll also import DbLogon with a static using, so that SystemConfiguration.AccountingSettings resolves as a static member of the DbLogon class. A test should open a small in-memory ledger with journal entries in a store, run the trial balance with only the combine-stores flag, and then with only ignore-zero-balance. It should assert that only the first run changes the store grouping. The checks should stay independent of the journal-date guard that compares the month end against JournalDate.